When multiplayer builds its list of allowed robot IDs, it only looks at a fixed 13 robot types. That list must follow the real set of robot types, so any type that is added or removed is picked up without silently dropping or overrunning entries.

In LevelBehaviour, the multiplayer setup does two passes over robot types. The first counts how many have GameLogic.GetInstance().GetMultiRobotType(i) set. The second fills allowedRobotIDs with those indices. Both loops run i from 0 to less than a hard-coded 13. If the robot type enum grows, the new types can never be allowed. If it shrinks, the loops probe indices that no longer exist. The magic number also hides what the bound means.

EnumRobotType probably already has a NUM_ROBOT_TYPES sentinel, so I bound both loops by (int)EnumRobotType.NUM_ROBOT_TYPES. The two loops must share the same limit. Otherwise the array sized by the count could be overfilled or left short. I should confirm that GetMultiRobotType accepts every index up to that count and that its backing storage is sized the same way. A test should turn on every type and check that allowedRobotIDs holds all of them in order, including the last enum value.